The scheduler screen does not list backup sets that the user saved from the online backup grid, so those sets cannot be picked for scheduling. It only offers the default set instead. Sets saved from the online grid should appear in the scheduler list and stay there after a refresh.

The scheduler view model's LoadBackupSets reads the user's sets through ReadXMLBackupset, filtered by BackupSetType.Online. The online BackupGridViewModel saves the user's set under BackupSetType.Backup, so the scheduler's filter never matches it. The list then comes back empty and falls back to the "Default BackupSet_" entry built from the current profile name. The fix is to read with BackupSetType.Backup, the same type the grid writes. I considered making the grid write Online instead, but that would probably move existing saved sets and affect whatever else reads them, so aligning the reader is the smaller change.

The default fallback still applies when nothing is found. RefreshCommand probably runs LoadBackupSets again, so I also want to check that a refresh keeps the list and the selection.

In the scheduler tests I add a case that writes a "Docs" set for user "fay" with WriteBackupSetXML using type Backup, just as the grid would. The test checks that BackupSets is exactly "Docs", both before and after RefreshCommand runs, and that SelectedBackupSet is "Docs" after the refresh.